The label provider breaks when the labels folder holds two files with the same name but different extensions, such as "Bag.zpl" and "Bag.txt". Building the list throws, and the pick list fails instead of showing "Bag" once. The name-to-path map is also rebuilt from watcher events on another thread while the pick list reads it unguarded, so reads can fail or see a half-built map. Changing the labels folder leaves the old folder's watcher running. The pick list should tolerate same-name files, stay consistent under folder changes, and stop watching a folder it no longer uses.

Today EnumerateLabelFolder clears _labelFiles, enumerates every file in the watched path, and calls Add with the file name without extension as the key. Add throws on a duplicate key, so a second file that differs only in extension aborts the rebuild. The doc comment on the method says as much. That happens at construction and again from FileCreated and FileDeleted, which run on a thread-pool thread. Meanwhile ExistingLabels and GetLabelFilePath read the same dictionary with no synchronisation. A reader can land between Clear and the refill, or touch the Dictionary while it is being mutated, which it does not support.

For duplicates I'll switch to indexer assignment, so a repeated key overwrites and the last file enumerated wins. Which file that is depends on enumeration order, which I won't promise, so the comment should only say the last one is kept. Skipping or reporting duplicates is possible, but the pick list only needs the name once, and overwriting is the smallest change that stops the throw. For thread safety I'll lock on _labelFiles itself around the whole rebuild and around both readers. A ConcurrentDictionary would stop the crashes but not the empty window between Clear and refill. Building a new dictionary and swapping the reference would also work, but one lock keeps the existing field and structure. ExistingLabels already returns a snapshot through ToList, so taking it under the lock is enough. Callers never hold a live view.

The provider owns a FileSystemWatcher and never releases it. The class will implement IDisposable and dispose the watcher, and UpdateLabelFolderPath in the pick-list code should dispose the previous provider before creating the new one. Otherwise every folder change leaves a watcher raising events and rebuilding a map no one reads. The comment on the watcher handlers should now say they rebuild under the same lock as the readers.

The test should put "Bag.txt" next to the existing Bag label. Then a fresh LabelPickList on that folder should list exactly "Bag" rather than throwing. It is harder to show the lock and disposal working in a test, so I'd lean on review there.